The ICU generator for the RH850 U2x families cannot currently be built and run from the shared ICU code. The validation and generation code needs a few shared values that the common map-name definitions do not yet provide. The goal is for generation to succeed again and produce Icu_Cfg.h, Icu_Cbk.h and Icu_PBcfg.c for U2A16, U2A8 and U2A6.

The shared map-name namespace in IcuCommon currently holds names like QacJV01 and the Dem map names. It has no named values for the two IcuMaxChannel limits, 14 and 15. It also has nothing for the instance index that the container look-ups pass, which is 0, or for a single new-line count in the generation attributes. The U2x TAUD/TAUJ validation treats 14 and 15 specially: 14 gives index 13, 15 gives 14, and only 14 narrows TAUJ to index 1. That code, and probably other U2x code, needs these values under shared names. I am adding them as const ints, beside QacJV01 or in two small static classes, so every family uses the same values instead of repeating bare numbers. I am not changing how any other IcuMaxChannel value is handled.

In the same pass, GetParameterValue no longer yields a plain string, so the validation has to call .Value<string>() before int.Parse, and its unused usings come out. The tests should pin the ICU_MAX_CHANNEL value for each family, the count of callback declarations, and the computed handles and TAU unit switches in the generated headers.